The user and presence code in the pelvovo.pbx namespace carries redundant casts. It casts FromPresenceActivity's result to IPresenceActivity, and it uses "as UserDBEntry" or "as GroupDBEntry" on values that already have those types. This is noise that makes the code harder to read. The casts should go, and behaviour should stay exactly the same.

In the User class, both the constructor path and the update path build a UserPresence. Each applies an explicit (IPresenceActivity) cast to the result of FromPresenceActivity before choosing between it and IPresenceActivity.unknown in a conditional. The related database class does the same when it calls User.FromPresenceActivity. In its loops over the user and group hashtables, it converts each entry with "as UserDBEntry" or "as GroupDBEntry" and then applies the same "as" again when storing it in the array. FromPresenceActivity probably already returns IPresenceActivity, which I should confirm before removing the cast. If it does, the cast does nothing and both branches of the conditional already share a type.

The plan is simply to delete the casts and the repeated "as" operators and leave every other expression as it is. The first "as" in each loop stays, because it does the real conversion from the hashtable's object value. Since this is purely cosmetic, the main check is that everything still compiles cleanly and that existing presence and user-listing tests still pass unchanged.